The cooperative has no way to hold the unit allocation lottery inside the program. Units get assigned to shares by editing them by hand, and nothing records how the assignment was reached or lets anyone check it later. We need a draw that picks eligible shares and ready units for a housing type from a numeric seed. It should favour disability-priority shares for suitable units when asked, keep a waiting list, and be re-checkable from its stored inputs before approval allocates the units. Members logging in through the portal must also see only their own cards and shares, and only the sections the cooperative publishes.

Right now the file holds the labels for the portal sections, including the "kura" entry, and the record shapes for a draw result and its matches. It also has small JSON readers that fall back to 0 or null. Nothing uses these to run a draw, allocate a unit or filter what a portal member sees. There is also a hand-written constructor on the partial KuraSonucu record. It only copies four values, and its comment warns that the hashes are taken as given. I plan to drop it and let KuraHesapla be the single place that builds a result with hashes it computed itself. I still need to confirm that the record's other declaration gives that positional constructor.

For the portal, a user whose role is "ortak" gets a condition that limits ortak_id or hisse_id to the ids linked to their user account. I prepend a 0 to the id list. Ids start at 1, so an account with no linked card matches nothing and sees nothing, instead of an empty list that might be read as "no filter". Published sections come from the "portal_yayin" setting as a comma list. When that setting is empty, all section keys are published. That keeps existing installs unchanged until someone opts in.

For the draw I want determinism over convenience. Shares are sorted ordinally, and units keep their block, floor, unit order. The shuffle is a Fisher-Yates where each swap index comes from SHA-256 of "seed:j", using the first 12 hex digits modulo j+1, so no platform random generator is involved. Priority shares are shuffled first with "seed|O" and take the disability-suitable units. The rest are shuffled with the plain seed and take the remaining units. Any share left without a unit sits on the waiting list with a null unit. I store the input lists, the matches, one digest of the inputs plus seed and algorithm version, and one of the match lines. Verification rebuilds the draw from the stored inputs and compares both digests and the full match list. Only then can KuraOnayla allocate units.

Guarding the fields matters as much as the algorithm. Before a unit is saved, its allocation fields are copied from the stored row unless the "kura" flag is set, so the form can never allocate a unit. The "tahsisli" status is kept in step with whether a share is set. After save, the share gets tahsisli_bolum_id. Its status moves to "tahsisli" only if it was "aktif", so a share in the expulsion process keeps its state. For the draw record itself, the system fields are also restored from the stored row. A new draw starts in "hazirlik". A cancelled draw cannot reopen, and an approved one is locked. The only manual status change allowed is to "iptal". Once the draw is past "hazirlik", the type, tolerance and priority setting are frozen as well.

Edge cases: the seed must be 3 to 12 digits. The draw refuses to run with no eligible share or no ready unit. Without the priority sub-draw, both priority lists stay empty. Eligibility skips shares with no owner, shares not "aktif", shares already allocated, and shares whose overdue debt exceeds the tolerance, and each skip records a readable reason. On approval, a unit or share that has vanished, or a unit that is already allocated, aborts the whole transaction. The schema fields, the draw screen, and the wiring of these hooks to their tables probably need a look in the other files.

Tests should pin down that KuraHesapla gives the same matches and hashes for the same inputs and seed, and different ones for a different seed. They should check that priority shares land only on suitable units, that surplus shares get a null unit, and that KuraDogrula rejects an edited sonuc_json. They should also cover the KuraOnce transitions, and show that PortalKosul returns only the 0 sentinel for an account with no linked card.